On the win screen, the Restart and Lobby buttons do nothing: the screen stays open and the game stays paused. The rate button opens the leaderboard instead of asking for a rating. Restart and Lobby should work from the win screen without also starting the next level, and the rate button should offer the store rating.

UI_Win has GoRestart and GoLobby handlers, but Init only takes the next-level callback, so nothing ever sets them. The button handlers skip their work and Close when the handler is null, which leaves the player stuck on a paused screen. I'll let Init take the lobby and restart callbacks, and the state that builds the win UI passes its own GoLobby and GoRestart. There is a catch: Init chains the caller's next-level handler onto onClose after ResetPause, and Close fires onClose. If I only set the handlers, Restart or Lobby would run and then also advance the level. So before calling Close on those paths I reset onClose to ResetPause alone. Continue keeps the next level.

The state's GoLobby calls stateMachine.onStateOver directly. That skips ExitState and leaves onStateOver set. I'll make it call ExitState and then StateOver. A test should check that the lobby path fires onStateOver exactly once and leaves no UI or rule handler on GameSave.CurrentScoreShow. StarRate should call AndroidSDK.Instance.Rate with the rating asked for explicitly, so the session limits don't block it.